The client connection cannot reconnect: once the socket has been closed, calling Connect again fails. A remote host closing the connection also goes unnoticed. Reconnecting should work, a remote close should raise the connection-terminated event and disconnect, and old connections must not disturb a new one.

Right now Connect reuses the same _clientSocket field every time. After Disconnect closes it, that object cannot connect again, so a second Connect throws. DoReceive calls EndReceive on whatever _clientSocket holds at that moment. A callback left over from an earlier connection could therefore end a receive on the wrong socket, and its catch block would then call Disconnect on the live connection. A zero-length read, which means the peer has closed, is handled like any other read: the code skips the data branch and probably keeps looping without ever reporting the close.

My plan is to close the old socket and create a fresh one on each Connect. In DoReceive I take the socket from ar.AsyncState rather than from the field. I need to make sure BeginReceive passes the socket as its state. On a zero-length read I raise OnConnectionTerminated, disconnect only if that socket is still the current one, and stop re-posting. The catch block gets the same current-socket guard. The server side needs the same fresh-socket-on-start fix and a disconnect on zero-length reads. Tests should cover connect, disconnect, connect again; a peer close firing the event exactly once; and a stale callback leaving the new connection alone.